The Aadhaar number box on the client information section stops at 999,999,999, so a real 12-digit Aadhaar number cannot be entered; it gets cut back to the cap. The box should accept any 12-digit number so client records stay correct.

The txtAadhaarNumber NumericUpDown has Maximum set to 999,999,999, which is only nine digits. An Aadhaar number has twelve digits, so any real one is over the limit and gets clamped to the maximum. The fix is to raise Maximum to 999,999,999,999, the largest 12-digit value. Because this is designer code, the value has to be written as the decimal int-array constructor. The low 32 bits of 999,999,999,999 overflow a signed int, which is why the array is { -727379969, 232, 0, 0 }. I'm keeping the control a NumericUpDown rather than switching to a masked text box, because other code probably reads its Value.

Edge cases: DecimalPlaces and the thousands separator on this control still need a look, so that a 12-digit value shows cleanly. I also need to confirm that the 200-pixel width holds the wider number. A test should set txtAadhaarNumber.Value to a 12-digit number and check that it reads back unchanged, and that Maximum equals 999,999,999,999.